On Android 6 to 8.1 the app shows its own fingerprint dialog. When the fingerprint scan ends with an error or is cancelled, the dialog stays open and the caller is never told, so the login flow hangs. The dialog should report a failure and close whenever the scan is cancelled, just as it does on a match or a miss. Its content should also become one plain status text holding the title, the description and the current prompt, without a separate cancel button.

Right now `OnCreateView` sets the dialog title and builds a vertical `LinearLayout`. The layout holds a description `TextView`, the `_status` view and a cancel `Button`, whose click calls `_onFailure` and then `Dismiss`. The authentication callback handles a match, and it handles a miss by showing "NotRecognised" and calling `_onFailure`. It does not override `OnAuthenticationError`. So when the fingerprint manager ends the scan, whether through cancellation, lockout or a hardware error, nothing happens: the dialog stays up with a stale status and the caller waits forever.

I want the cancelled scan to be the single way out on failure. I'll override `OnAuthenticationError` to call `_onFailure` and dismiss the fragment. Because cancelling the scan already routes through that path, a dedicated cancel button becomes redundant, and I'll drop it. The view shrinks to a single `_status` `TextView` whose text joins the title, description and touch-sensor prompt with newlines. `OnAuthenticationFailed` still updates that text and calls `_onFailure`, so after a miss it replaces all three lines with the not-recognised message. I also need to update the class summary.

There are edge cases to check. If the scan's cancellation signal fires while the fragment is already being dismissed or paused, probably from `OnPause`, the error callback calls `Dismiss` a second time and invokes `_onFailure` again. I need to look at how `OnResume` and `OnPause` manage the signal so that a dismissal does not report twice or throw. Elsewhere, the `FingerprintDialogFragment_CancelButton` translation key probably becomes unused. Tests should pin down three things: an authentication error calls `_onFailure` exactly once and closes the dialog, a miss keeps it open and updates `_status`, and a match still calls `_onSuccess` and closes.